Minato's combat tuning numbers are hard-coded inline across many skill states. Examples are the arrival burst radius and damage, kunai damage, and Hiraishin ranges and timings. Balancing him means hunting through each file, and related values can drift apart. Tuning should live in one place.

This file's arrival burst builds a BlastAttack with a literal 5f radius and a 1.5f damage coefficient on body.damage. It then calls Seal at feet with 5f again so the seal effect matches the blast size. Those two 5f literals are linked only by a comment, so changing one without the other would make the visual and the hitbox disagree. I will point both the radius and the Seal scale at one shared value, arrivalBurstRadius, and move the damage coefficient beside it.

The same treatment applies in the other skill states: HiraishinJump timings and the arrival cut, Rasengan form time and force, kunai damage and throw duration, and the air lunge values. All of them read from MinatoStaticValues, which needs these fields with the current numbers so nothing plays differently.

I am leaving baseForce 600f and the shake parameters inline for now. A test, or a quick in-game check, should confirm that the burst's radius and damage are unchanged and that the seal scale still equals the blast radius.